The "all transactions" exports for sales and purchases put the fields in the wrong places and the client cannot use them as they are. Each order row carries its order type under Type, "Sale" under TransactionType, and the sale payment type as its type id. Purchases have the same swap. Each row is also followed by its payment rows. But the client already adds the payments from the cash book, so these rows are duplicates and the export does not match the old one. Each order or purchase should come out as one row: Type "Sale" or "Purchase", the order or purchase type as the transaction type, and that type's id.

Right now `Export_Sales_AllTransactions` builds one `Export.AllTransactionsView` per order in the range. It sets `Type` to `s.OrderType`, `TransactionType` to the literal "Sale", and `TransactionTypeId` to `SalePaymentType`. It then appends `PaymentRowsOf(o.OrderNo, SalePaymentType, ...)`. That helper queries `CurrentDataSource.Payments` for that reference and payment type and turns each payment into a `SortOrder = 1` row. `Export_Purchases_AllTransactions` mirrors this with `p.PurchaseType`, "Purchase" and `PurchasePaymentType`.

There are two faults. First, the kind of transaction and its subtype are swapped. The client expects `Type` to say whether the row is a Sale or a Purchase. It expects `TransactionType` and `TransactionTypeId` to carry the order or purchase type and its id. Today the id points at a payment type, which means nothing on a document row. Second, the client builds the payment lines itself from the cash book. So the server should not emit them too, or the payments probably appear twice. I'll update both summaries to say the client adds the payments, so the next reader doesn't put them back.

The fix is to swap the two fields, take the id from `o.OrderTypeId` or `pu.PurchaseTypeId`, and drop the `AddRange` call in both methods. Once neither method calls `PaymentRowsOf`, the helper has no callers and should go, not linger as dead code. I considered keeping the payment rows behind a parameter, but the client owns that job now. A switch would just be a second way to get duplicates. I'll leave the other fields alone: the net/tax/gross totals, the dates, terms, status, invoiced and paid flags, supplier refs and `SortOrder = 0`.

For the id I'll use `Convert.ToString(..., CultureInfo.InvariantCulture)` rather than calling `.ToString` on the property. The type id is probably nullable on the entity. `Convert.ToString` turns a null into an empty string instead of throwing, so an untyped order still exports with a blank type id. `TransactionType` then gets whatever `s.OrderType` or `p.PurchaseType` already holds for such a record. I still need to check whether `SalePaymentType` and `PurchasePaymentType` are used anywhere else in the class. If they aren't, they become unused too.

The payment columns on `Export.AllTransactionsView` will simply stay empty on every row from these methods. The client fills them from its own cash book data. I should look at the client side to confirm it reads `Type` and `TransactionTypeId` the way I'm now writing them, and that it doesn't depend on `SortOrder = 1` rows coming from the server. The rest of the export surface, the list views and `Helpers.Serialise`, stays as it is.

The test should create an order, call the sales all-transactions export for a range that covers it, and filter the rows to that order's `OurRef`. There must be exactly one row, which pins down that no payment rows come back. That row's `Type` must be "Sale" and its `TransactionTypeId` must equal the order's `OrderTypeId` as a string. Checking both in one assertion keeps the swap and the id source from drifting apart. A matching purchase check would be good too, but the sales case covers the shared shape.